Under Mono, calling the Async methods on our WCF background-service clients fails. AdminServerClient's StartDataAcquisitionAsync and StopDataAcquisitionAsync are two examples. Mono's WCF has no task-based operations, so these calls never reach the server as the intended operation. The async wrappers need to work on Mono exactly as the synchronous calls do, so code that awaits them behaves the same on every runtime.

Today AdminServerClient.StartDataAcquisitionAsync and StopDataAcquisitionAsync hand the call straight to base.Channel's own Async counterparts. On .NET that maps onto the task-based pattern for the StartDataAcquisition/StopDataAcquisition operations. Mono's WCF doesn't understand that pattern. It would treat an Async method as a separate operation of its own, which the service probably doesn't expose, so the call breaks. The synchronous StartDataAcquisition and StopDataAcquisition already work. The simplest fix that behaves the same on both runtimes is to have each Async method run the synchronous channel call inside Task.Run. The return types stay Task, so callers need no changes. I'll add a short comment on the class saying why.

The cost is a thread-pool thread blocked for the length of each call, which is acceptable for these admin operations. Exceptions from the channel will surface through the returned task rather than synchronously, which matches what awaiting callers expect. The same pattern has to go into the other background clients: Alarm, MoD, Compression, Status and OPC export. A test should check that awaiting StartDataAcquisitionAsync invokes the StartDataAcquisition operation and that faults propagate through the task.